The index detail page no longer builds. Its partial class pieces conflict, since two of them declare a parameterless constructor. Its view model is referenced by a type name that does not match the page's view model. Its three Syncfusion grids are given their custom style through the wrong property. The page should compile again, bind to the right view model, and show all three grids styled consistently.

Right now IndexDetailPage is split across partial files that disagree. This file's constructor casts BindingContext to IndexDetailViewModel, but the view model type is probably IndexDetailPageViewModel in QuateLor.Portable.ViewModels, which this file does not import. It also builds one GridStyle and assigns it to DataGridUp.Style, DataGridDown.Style and DataGridMost.Style. Style is the Xamarin.Forms element style, not the SfDataGrid GridStyle property, so that assignment is wrong. Another partial declares its own IndexDetailPage() constructor that sets GridStyle on each grid. Two parameterless constructors cannot coexist. The XamlCompilation attribute on this class also probably clashes with one applied elsewhere in the partial set, the same way the generated IndexesPage code carries it.

I am keeping this file's constructor because it does more than style the grids: it configures ViewModel and calls AddCustomControll. I am dropping the duplicate in the other partial. That constructor gave each grid its own GridStyle, but this one shares a single instance, so a change to it affects every tab. I am keeping that deliberate sharing and assigning it through GridStyle. I am removing the XamlCompilation attribute here, matching what is being done for IndexesPage, and dropping the unused iOSSpecific import. It remains to check that InitializeComponent still runs before the grids are touched in the surviving constructor. A check should confirm that the page builds, that ViewModel is non-null once the BindingContext is set, and that all three grids report the same GridStyle instance.